Several GUI parts refer to language, alarm level, I/O style and I/O type names that the library's enums do not define. Examples are English, CN, INFORMATION, CONFIRM, DIGITAL, AI and STRING. They also use a byte-size constant for the analog I/O parameter buffer that does not exist. As a result those parts do not build against the library. The library should accept these names and map each one to the existing engine value it means, so no call-site rewrite is needed. The engine values must stay unchanged. Names with no engine equivalent, such as KOREAN or CAMERA, should exist without taking over an engine value.

Today the language enum has only ENGLISH and CHINESE. The alarm level enum ends with LVL_UNKNOWN = -1. The style enum runs from READ through EVENT2 and UPDATE_DB. IO_TYPE has IO_D through IO_L plus IO_UNKNOWN = -1. The GUI code spells these values in many other ways: English, EN, CN, SimplifiedChinese, COMMON_ALARM, CONFIRM, Digi_Out, DIGITAL_INPUT, AI, STR, NONE and more. Each spelling is a compile error against the current enums.

I could rewrite every GUI call site, or put a translation layer between the GUI and the library. Both touch many files, and the names would drift again. Enum aliases are simpler. In C#, a member assigned from another member shares its value. So English = ENGLISH or DIGITAL = IO_D compiles at the call site and hands the engine exactly the number it already expects. Nothing changes at the native boundary, and comparisons such as IO.IO_Type == IO_TYPE.IO_D still behave as before for aliased values. I give each alias block a short comment saying the names come from the GUI parts.

A few names have no engine meaning: KOREAN in the language enum; USER_ALARM, ALARM_HAPPEN_TO_CLEAR, MATERIAL_ALARM and MANUAL_CLEAR_ALARM in the alarm levels; RESERVED and CAMERA in the styles. I must not alias these to a real value, or the engine would act on them as if they meant something. KOREAN goes last, after the CHINESE aliases, so it takes the next implicit value. USER_ALARM is set to LVL_EMERGENCY + 1 and RESERVED to UPDATE_DB + 1, with the members after them counting upward. This only avoids collisions if LVL_EMERGENCY and UPDATE_DB really are the largest engine values, which I still need to check in the rest of each enum. In IO_TYPE, the aliases come after IO_UNKNOWN = -1. Every one of them gets an explicit assignment, because an unassigned member there would silently become 0, which is the same value as IO_D.

For the buffer constant, the GUI wants a byte count for the analog I/O parameter buffer. ANALOG_IPARAM_NUM and ANALOG_OPARAM_NUM are both 3 ints, so 12 bytes fits. The name WAFER_SIZE_12 is unclear for that meaning, but it is the name the callers use. I add a comment saying what the 12 bytes are.

The edge cases come from shared values. Enum.ToString and Enum.GetName on an aliased value may return any of the names with that value, so anything that logs or serializes through ToString could print CN instead of CHINESE. Any switch that lists both a member and its alias as case labels will fail to compile with duplicate labels. Enum.Parse with the GUI spellings will start to succeed. In the related wrapper code, comparisons now use IO_TYPE.IO_D directly instead of JSeqCon.IO_TYPE.IO_D, and the release path calls _dll_JSeqCon_Release_x64 or _x86. Those changes sit alongside this one and should be built together.

A test should check that each alias equals its target, for example IO_TYPE.AI == IO_TYPE.IO_A and LANGUAGE.NATION_ZH == CHINESE. It should check that KOREAN, the four alarm additions and RESERVED/CAMERA each differ from every engine value. It should confirm that the IO_TYPE aliases after IO_UNKNOWN never land on 0 by accident, and that WAFER_SIZE_12 equals ANALOG_IPARAM_NUM times sizeof(int). No test should assert on the ToString output of an aliased value.